The generated rainbow mesh shows its texture wrongly: within each band, the colour that belongs at the inner edge appears at the outer edge and the reverse. The band's strip of texture should run the right way from inner to outer radius so the rainbow looks correct.

For each quad, CreateRainbow pushes four vertices and then four entries into newUvs in the order outerUV, innerUV, innerUV, outerUV. The comment says the UVs must follow the vertex order one to one. The vertices for each quad are probably emitted as inner, outer, outer, inner, though I still need to check that. If so, every vertex gets the UV meant for the opposite edge, and the texture is flipped across the band's width. The u coordinate, which picks the band's quarter of the texture, is not involved, so only the inner/outer pairing is wrong. The same four-UV sequence also appears in a second loop later in the method, so both places need the same fix.

I could reorder the vertices to match the UVs. That would also mean checking the triangle indices and winding, and it risks flipping faces. Changing the UVs to inner, outer, outer, inner is a smaller fix and leaves the geometry as it is. A test should check, for every quad in both loops, that each vertex at the inner radius gets innerUV and each vertex at the outer radius gets outerUV. It should also check that newUvs still has exactly one entry per vertex.